Sorting the results list by date sometimes leaves two blank rows together, usually when found files sit at the end of the results. The sorted list should have exactly one blank separator after each group, the last one included, so the output stays clean and matches the CLI.

In File_Sort_By_Date_Click, before the groups are reordered, the code makes sure the list ends with a blank row. That way the final group carries a separator once it is moved up. The test for this looks at ListBox_Results.Items.Item(aLastPos - 1), which is one row before aLastPos. aLastPos is probably the index of the last row. If that last row is already blank but the row before it holds a file entry, the check passes anyway and another blank is added. That is the double blank the old comment warns about.

The fix is to test the row at aLastPos itself, so a blank is added only when the real last row is not blank. The outer aLastPos > 0 guard stays as it is. Once the fix is in, the bug comment can go.

A test should cover three cases:
- A results list that already ends in a blank row: sorting must give a single trailing separator.
- A list whose last row is a file: sorting must add exactly one blank row.
- A list where aLastPos is 0: the guard skips the step, so no blank row is added.